The inspector wrapper class in the Outlook 2003 integration has a few confusingly named identifiers. The field that remembers a command bar's starting row index is called commandInitialBarRowIndex, which splits "command bar" in the wrong place. The ActivateCallControl method documents and names its parameter callControlItem, even though its type is CallControlInfo. These names make the code harder to read and search. I'd like them cleaned up so the names say what the values are, with no change to behaviour and no change to anything callers use.

The wrapper keeps a private int that starts at DEFAULT_COMMANDBAR_ROW_INDEX (-1). The property setter writes it only while it still holds that default, so the first row index given wins. It is reset to the default when the command bar list is cleared and again in the method that lets bars be arranged by hand. The field's name, commandInitialBarRowIndex, reads as "command initial bar", which is not what it is. ActivateCallControl takes a CallControlInfo but names the parameter callControlItem, which suggests an Outlook item, and then passes it straight to ActivateCallControlRequest.

I am going to rename the field to commandBarInitialRowIndex and the parameter to callControlInfo. I will also update the XML doc param tag so it keeps matching the parameter. The field is private, so every use sits in this class: the declaration, the reset after commandBarList.Clear(), the property getter and setter, and the reset before the foreach over commandBarList. I'll change all of them together. The public property's name stays as it is, so other code that reads or sets the row index is unaffected.

Renaming a parameter is source compatible for positional callers. It only breaks callers that pass it by name as callControlItem, which is probably none, but I'll search the project for that before I finish. I'm not adding a wrapper or keeping the old name as an alias, because a private field has no outside readers and an alias would only keep the confusion. A rename is the whole fix.

No logic changes. The first-write-wins guard in the setter and the two resets to -1 stay exactly as they are. Nearby files are getting similar readability passes: clearer local names before a context menu Show call, and dropped redundant casts. I'll keep this change just as narrow. An existing test, if there is one, should pin down that setting the row index twice keeps the first value, and that after the reset a new value is taken again. The build passing with both names replaced is the main check.